The constellation effect on the card reveal screen still uses the old rarity tiers (Common, Uncommon, Rare, Legendary), but cards now use Common, Rare, Epic and Legendary. It needs to follow the current tiers so it compiles and each tier keeps its own ascending color.

Right now `Configure` in `RevealConstellationCanvas` maps `CardRarity.Uncommon` to blue and `CardRarity.Rare` to purple. The rarity tiers are now Common, Rare, Epic and Legendary, and the card reveal controller and the collection filters are moving to those names. `Uncommon` probably no longer exists, so this switch breaks the build. If it did still compile, Rare would show the purple that should now belong to Epic. I keep the same four colors in tier order: Rare gets the blue, Epic gets the purple, and Common and Legendary stay as they are. The reveal duration ladder in the controller gets the same one-step shift, so the timing and the visuals still agree.

The ray and spark counts come from the enum ordinal. The comment says ordinal 3 exactly fills both arrays, and anything higher would index past them in `_Draw`. So I still need to check that the renamed enum keeps Legendary at ordinal 3 with no member in between. A test should configure each tier, check that the colors are distinct, and check that Legendary's counts stay within the array bounds.